The static array-with-bounds struct type for the LLVM target cannot be used by code generation yet. It has no constructor that takes its three fields, and it does not expose the array pointer, the bound count or the bounds pointer. Callers need those members to emit array accesses and descriptors.

LLVMArrayWithBoundsStat already has a static factory that builds and returns llvmArrayWithBounds. The type system interface also exposes an instance of it as ArrayWithBoundsStaticType. But the class has no private constructor that the factory can call with the named struct fields. It also has no typed accessors, so code generators would have to look members up by name. The sibling types are getting the same treatment: LLVMClassDescriptor, LLVMInterfaceDescriptor, VTableType and LLVMInterfaceTable each gain a private constructor plus properties, all read-only except LLVMInterfaceDescriptor's publicly settable BaseInterfaces. I follow that pattern. The constructor stays private so the factory remains the only way to build the type.

The constructor will take the FullyQualifiedName by `in`, pass the struct LLVMTypeRef to the base, and store ArrayPtr, NumBounds and BoundsPtr as get-only properties marked [NotNull], since the factory always supplies all three. The factory body probably needs a look to make sure it passes the fields in that order. A test should build the type and check that each property refers to the matching struct field.